The web API order writer (ERP code 7) has no test showing that, when it sends an order (ZD) or a transfer (MM), each line's own Order value reaches the service, or that a 200 answer from the service is reported as success. A regression here would quietly reorder or misreport documents. The writer's behaviour for both document types needs to be pinned down by a test.

Only the test file changes, so I'm adding coverage for the writer that Fabryka.GetZamowienia(7) returns, not changing the writer itself. The nearby tests already use a local Serwer stub that takes a handler returning a status and body, exposes its address through Api, and reports what was posted to a path through Do. I'll reuse that stub rather than mock the HTTP layer, because it checks the real JSON going out. The handler answers every request with 200 and a body of "{\"Linias\":[]}", which is probably the smallest response the writer accepts.

I set Conn and UrlAPI on the IZamowienia, then build one Dokument holding one Linia (Symbol "KUBEK", Ilosc 1, JM 2, Order 5). Using a non-default Order of 5 makes sure a dropped or reset field is caught. I send the same list through DodajZD and DodajMM and assert both Result values are true, passing ErrMsg so a failure explains itself. Then I check that exactly one body was posted to /api/order/addZD and one to /api/order/addMM, and that each contains "\"Order\":5". Single() also catches duplicate posts. The exact JSON spelling may depend on the serializer settings, which I still need to confirm.